In the file explorer, pressing OK in the "create new folder" dialog with the name left empty should create nothing and leave the tree unchanged. This needs a test that pins that behaviour down, so a blank entry can never add a stray node.

The existing test for the new-folder action covers only the normal case. It creates "fresh" beside "a.txt" and checks that the grid then lists both. Nothing covers an empty name. I suspect the handler behind the OK button may still create a directory or add a tree node when the text is blank, or may leave the dialog open. I am not certain of that and need to check the CreateNewFolder handler itself. A similar empty-name check is going into the rename test, so this is the matching case.

In the same test, after "fresh" is created, I click createNewFolderToolStripMenuItem again and wait for the CreateNewFolder form. I press OkBtn without typing anything and wait until the dialog is no longer visible. Then I assert that the names are still exactly "a.txt" and "fresh". Running it after a successful create checks that the blank attempt does not reuse the earlier name. Checking only that the dialog closes would miss a node added quietly.